The settings screens can't be driven from automated tests. On the software config screen, setting the baud rate from code never saves it, because only a user's pick in the dropdown is acted on. The default-variant button and the user-account controls are also out of a test's reach. I want the baud rate saved however the selection changes, without needless re-saves, and these controls usable from tests.

Today UC_SoftwareConfig writes the baud rate in a handler for CBBaudRate.SelectionChangeCommitted. That event fires only when a user commits a choice in the UI. A test that sets SelectedItem programmatically therefore never updates Config.Instance.Application.Comms.Baud, and ForceSave is never called. I'll switch the handler to SelectedIndexChanged, which fires for both user and code changes. That event also fires while the combo is being filled, or when it is set to the current value, which probably happens in the constructor. So I bail out when SelectedItem is Nothing or already equals the configured baud, which avoids spurious saves. ButtonDefaultVariant goes from Private to Friend so a test can click it. UC_UserConfig's fields need the same treatment.

The test should set the combo to 19200 and check that App.xml holds that value. It should then connect and confirm the serial port uses 19200, and finally restore 9600. Clicking the default-variant button opens a dialog, so the dialog driver needs a way to handle a specific form type once.